The product behaviour scripts wrap every Unity `Instantiate` call in a cast, either `(GameObject)` or `as GameObject`, and `ProductBehaviour` also casts material list entries to `Material`. These casts are redundant, mixed in style, and show up as compiler and IDE redundancy warnings. Clean them up across the product behaviours so the code reads consistently and the warning noise goes away, with no change in runtime behaviour.

In this file three calls clone a prefab and cast the result to `GameObject`. Two use a direct cast (the `StudyWallUnit` model and `pair.ParentModelObj`) and one uses `as GameObject` (`m_ProductBtnPrefab`). These casts are only redundant if the fields being passed in are declared as `GameObject`, so that the generic `Instantiate<T>` overload is chosen and already returns `GameObject`. The unchanged code calls `.transform`, `SetActive` and `GetComponent` on the results, which fits that, but I still need to confirm the field types before I drop anything. The same holds for `m_ModifiableMaterialList` in `ProductBehaviour`: the `Material` cast is only redundant if the array is typed as `Material`.

Removing the casts changes nothing at runtime. A hard cast would throw on a type mismatch and `as` would return null, and neither can happen when the static type already matches. I'll apply the same edit in the sibling behaviours (TV unit, bookshelf, dresser, kids wardrobe, study wall unit, and the base `ProductBehaviour`) so the style is uniform. If any source field turns out to be typed as `Object`, I'll leave that cast in place, because removing it would break the build. There is no logic to test here. The check is that the project compiles cleanly and that products still spawn their models and buttons as they do now.